The parameter table editor (Paramètres, e.g. the specialties table) reads and writes its tables by going straight to the Jet OLE DB provider, while the rest of the program reaches the same databases through DAO. As a result, the editor cannot be exercised in our automated tests, and nothing checks that its saves land where the program later reads them. The editor should load, save and reload its tables through the same data access the program uses. A test should then be able to open it, change and add rows, press OK and see the result.

Today `frmpartab` keeps a `System.Data.OleDb.OleDbConnection` in `m_base` and a `System.Data.OleDb.OleDbDataAdapter` in `m_da`. For each value of `typpar` it opens a connection with a "provider=microsoft.jet.oledb.4.0;data source=" string pointing at `basefactu`, `baseenvoi`, `basetnb` or `basepatient`. It builds an adapter over a select and fills `m_dt` for the grid. On OK, it creates an `OleDbCommandBuilder` on `m_da`, takes `m_dt.GetChanges()` and sends the changes back.

The problem is that this path bypasses the project's DAO layer entirely. Everything else, such as `bdd.OpenRecordset`, goes through DAO. So the editor is the one place that depends directly on the Jet OLE DB provider being installed and usable by the process. That is probably why the form can't run under the test harness. It also means no test can confirm that a row saved here is what the program reads back.

I don't want to rewrite the form around recordsets. The `DataTable` binding to `dbgrid1`, the `GetChanges` flow and the command builder's generated statements all work and carry real behaviour. So the least invasive route is to keep the same object model but take the connection, data adapter and command builder from a `DAO.OleDb` namespace instead of `System.Data.OleDb`. Every constructor call keeps its arguments, so the connection strings and every SQL text stay exactly as they are. The form's logic doesn't change; only the type names do, in the field declarations, in the save routine and in each of the `Select Case` branches.

The `DAO.OleDb` classes have to honour what this form relies on. That means a constructor taking a connection string and `Open`, an adapter built from a select string plus a connection, filling a `DataTable`, and a command builder attached to the adapter that makes update and insert work. Whether they already cover all of that, including deletes and key detection, still needs a look in that namespace.

The edge cases carry over unchanged and should still behave. Cases 3, 23 and 24 select only some columns, and the comments say only those columns are written back. Key-less selections can't have edits or deletes written back. Case 4 pastes `situcps(situec).Fields(13)` unquoted into the SQL text, so the replacement must accept that query as Jet does. Case 2 disables the grid, and when `GetChanges` returns Nothing, nothing should be sent. Case 8 targets `baseenvoi`, case 12 targets `basetnb` and case 29 targets `basepatient`, so those paths must resolve too. I should also check whether other forms still build `System.Data.OleDb` objects the same way and would want the same treatment.

A test should pin the round trip. Set `basefactu` and `tcecini` to a throw-away test base and set `typpar` to 0. Then show the form and check that the grid's `DataTable` holds just "Médecine générale". Rename that row, add a row with code 2, "Anesthésie" and `excluparc` true, and press `Command1`. Then read `specialites` through `bdd.OpenRecordset` ordered by code and expect the new label, then the added row with its flag set. Reopening the editor should show two rows, and `Btannuler` should close it cleanly.